The style-key lookups reference fields on `Visuelembase.Gcs` with opaque names like `ghf`, so nobody can tell which style setting a call reads without tracing the definitions. They should refer to descriptively named keys so the code is readable and mistakes are easier to spot.

In this method the caption text is filled by moving `context.Visuelembase.Gcs.ghf` into `text`, then into `result`. The name `ghf` says nothing about which style entry it is. The same opaque `Gcs` members are used throughout: the meter caption (`ghe`), the arrow design (`ghi`), checkbox states, fonts, radio-button alignment, the round-rect radius and the scroll bar size. A reader cannot check that the right key is used. I am swapping each reference for a member of a descriptively named `StyleKeys` group on `Visuelembase`. Here that is `ElementPotentiometerCommon3DScale`, the counterpart of `ElementMeterCommon3DScale` used in the meter caption method.

This is a rename only. The string each key holds must stay exactly as it was, and the surrounding `__MOVE` flow stays untouched. Every other file that reads the old `Gcs` names has to be updated together, or the build breaks. A test should check that each new key returns the same text as the old field, and that the potentiometer caption is unchanged.